Local variable names across the game scripts follow no single convention. Some locals carry a leading underscore, as if they were fields. Others have names that no longer describe what they hold, such as a penalty value stored in a variable called "wait". This makes the code harder to read and makes locals easy to mistake for members. Locals should use plain camelCase, without the underscore prefix, and names that match their meaning. Behaviour must not change.

In dogBlockPushable, when a hit object's name contains "center", the code fetches the parent's dogDot into a local named _myDotScript. It checks and resets changingColorCooldown to 0.3f, then calls SwitchToColor depending on which switcher flags are set and the parent's name. The underscore prefix makes that local look like a field, and elsewhere in the project underscore-prefixed names such as _theGame and _statsTempString do appear to be members. I want to drop the prefix on locals so that, at a glance, a reader can tell a temporary from class state. The same cleanup applies to the foreach variable in dogPlayer.ShakeDotsOff, the star index counter in dogUIManager, and the misnamed "wait" that really holds a negative penalty.

This is a pure rename. The cooldown check, the 0.3f reset, the branch order and the colour strings all stay exactly as they are. I keep the rename scoped to the method body and don't touch fields, so nothing outside this method is affected. The one thing to watch for is a new name shadowing an existing member. I still need to check that no field called myDotScript exists. I don't need a new test, but the existing behaviour around colour switching should still pass: Red flips to Blue, Blue flips to Red, and the cooldown gates repeat hits.